In the SourceSafe provider, checking out several files with a list of revisions breaks once one file fails. If a file such as a missing one throws during CheckOut, each later file is given the revision meant for the file before it. The wrong version is then written to disk with no error. Each file should always get the revision at its own position in the request, whether or not an earlier file failed.

In the VSS provider's CheckOut loop, `revisions[attempt]` picks the version to fetch for each file. `attempt` is only incremented at the end of the try block. When a file throws, the catch adds a `FailureInfo` result and the loop moves on without advancing `attempt`. So the next file reads the revision entry of the file that failed. The existing comment even describes this behaviour: the index counts files processed without an exception. That is not what callers expect. They pass a revisions list that matches the files list position by position.

The smallest fix is to move `attempt++` out of the try and put it after the catch, so every pass through the loop advances it. I could instead switch to a `for` loop over an index, but the increment placement is all that's wrong, and moving it keeps the rest of the loop as it is. I'll rewrite the comment to say the index follows the position in files. One thing still needs a look: any `continue` inside the try would now have to advance `attempt` too. The same pattern may also exist in other providers' CheckOut methods and should be checked.

The test needs a real file with two revisions, "Orders table" and then "Orders total". It should call CheckOut with a missing file first and the real file second, passing revisions "2" and "1". It should assert that the first result failed, that the second result reports revision "1", and that the file on disk holds the first-revision content rather than revision 2's.